Several stub search methods in the data layer, such as SearchEmailTemplate, SearchVoteItem and SearchVoteTheme, declare a local DataSet only to return it. This adds noise across many files. Simplify these stubs so they read plainly, without changing what callers receive.

SearchEmailTemplate, SearchVoteItem and SearchVoteTheme in this file each assign null to a local dataSet and then return that local. The local does no work, and the comments above two of them already say the search is not performed and callers always get null. The same pattern appears in many sibling data classes: SearchMemberRank, SearchHelpItems, SearchDeliveryMode, SearchSideView and others. A few admin page methods also store a call result in ds only to return it on the next line.

I return the value directly and keep every existing comment. The pattern varies across files. SearchNavType builds a new DataSet rather than null, so it has to keep returning new DataSet(), and callers that may rely on an empty, non-null set still get one. This is purely cosmetic, so no test needs to change beyond confirming the build passes and the null results stay null.